Code that calls the shared runtime helpers is hard to read and review because the helpers carry short names such as `iin` and `ifp` that say nothing about what they do. The runtime unit now gives these members descriptive names, and every caller has to move to them. Otherwise the project stops building and reviewers keep having to guess what each call does. That includes the projection-clause parser here and the layer, WFS and SQL code elsewhere. Parsing and error handling must behave exactly as before. Only the names at the call sites should change.

This unit parses a projection clause. It upper-cases the input, splits it with the tokenizer on spaces, tabs, parentheses and commas, and then compares tokens against resource keywords to pick out the projection, datum, ellipsoid and units. Every comparison goes through `Elrevia.Delphi.Units.System.iin`, where a result of 0 means the strings match. The catch blocks assign the caught exception to `Elrevia.Delphi.Units.System.ifp` and then clear it to null. The path that finds zero tokens also sets `ifp` to null. The token-matching helper near the top uses the same `iin` call to stop at the end of the list or at the closing keyword.

The need is readability, not behaviour. The runtime unit now names these members `CompareStrings` for the string comparison and `ExceptionObject` for the current-exception slot. In other units it also names `AddFinalizeHandler` for finalization registration and `CopyStringPart` for substring extraction. Once the old names go away, every call site still using them fails to compile. So this file has to switch over, together with the layer registration unit, the WFS layer and the SQL connection code.

I could keep the old short names as thin forwarding aliases in the runtime unit and leave the callers alone. That would keep the build green with no edits here. But it would keep both spellings alive and leave the unclear names in exactly the code people read most. A straight rename at every call site is mechanical, reviewable and leaves one name per concept, so that is the route I take.

The calls must mean exactly what they meant before. `CompareStrings(_projection, null) != 0` has to keep acting as the guard that decides between upper-casing the input and tokenizing an empty string. Whatever the runtime does when a null is compared against null or against empty must carry over unchanged. The `== 0` and `!= 0` tests around every comparison stay as they are, as do the resource IDs and the token indices. In the catch blocks the exception is still stored and then cleared, and the fixed fallback clause is still returned when the system cannot be expressed. I am not touching the parsing logic or its bounds. The unchecked reads of tokens 1 and 2 that the comments describe are a separate question from this rename.

Beyond this file, I still need to search the whole project for any remaining `iin`, `ifp`, `ikm` and `iiz` references, including files I have not opened yet. If any are left, the build breaks. I also need to confirm that the runtime unit actually exposes the new names with the same signatures and static placement. That applies especially to `ExceptionObject`, which has to be assignable, and to `AddFinalizeHandler`, which has to accept the same `_FinalizeHandler` delegate.

For tests, the first requirement is that the solution compiles with no references to the old names. Beyond that, the projection parser should give identical results for a fixed set of inputs. That set should cover a null string, an empty string, a clause matching the first keyword with the datum forms that read the ellipsoid from index 14 or 19, the shorter form that sets the count to 4, and the form keyed on token 1. Another case should force an exception inside the guarded block and check that the fallback clause comes back and the exception slot is left null.